The shared byte-scanning readers keep their end markers, start keywords and data buffer in fields named dtl, dtk and dtn. These names say nothing about what the fields hold, so every subclass is hard to follow. The fields should carry names that state their role, with no change in behavior.

In FormFieldAnnotation's constructor, dtl and dtk are each set to a one-element array of ASCII bytes taken from StringTable lookups. The nearby comment calls these footer markers. Other subclasses show the same pattern. SectionHandlerBase assigns dtk from a keyword and then sets dtl to the same array, and BracedTextCapture takes its end marker from dtl through GetEndMarkers. So dtl holds end markers and dtk holds start keywords. dtn is the scanned byte buffer that Accept, FindMatch and ReadToken index into. I am renaming these to endMarkers, startKeywords and data. I am doing it as a rename across the whole hierarchy, not by adding wrapper properties, because two names for one field would add to the confusion.

The fields are protected, so every subclass must be renamed at the same time or the build breaks. That covers StackInterpreter, both AsciiTextWriter classes, BracedTextCapture and SectionHandlerBase, plus the base declarations, which probably need a look. SectionHandlerBase aliases endMarkers to startKeywords, and that aliasing must be kept. The related table builders get a similar cleanup, renaming fza to subtableFinders and fyy to lookup. The existing parsing tests should pass unchanged, which confirms the marker and keyword matching did not shift.